When a report is printed, the column captions come out cut off. A caption that is wider than its column either gets clipped or runs into the next column's caption. In the pivot's quarterly view this is especially bad: each quarter's 数量 and 金额 headers overlap, so the reader can't tell which column is which. Every caption should print whole, broken between its words onto as many lines as it needs, and never mixed with its neighbours. The data rows below should still show their values as they do today. This matters because a printout whose column headings can't be read is of little use.

Right now CreateDocument asks GdiText.Columns for column positions using only the column count and the row values. Each column is sized to its widest value, and whatever room is left is shared out evenly. The captions are then drawn into a rectangle one line high (h) with LineLimit. So a caption that needs more width than its column either wraps to a second line that LineLimit drops, or gets cut. Its words are lost, or they sit right up against the next column's words. The comment even says this openly: what wraps onto a second line stays off.

The fix has to start in the width calculation, not in the drawing. I'll pass the captions to Columns. It can then weigh each caption's longest word and the whole caption against the widest value. It should also break each caption between its words to fit the width it hands out, and return those broken heads along with the largest line count. Widening everything to the full caption wouldn't work on narrow paper, so the widths need to degrade step by step. Wrapping at the draw site instead would mean measuring twice, and it would leave no guarantee that a single word fits.

In PrintPage I'll keep x, heads and lines per table, measured once for all of that table's pages. I'll draw heads[c] into a rectangle of height h * lines and move y down by h * lines. Data rows stay at one line high. A null caption should be treated as empty. The test should print the pivot by quarter. It should split the output into words and check that every header word of the grid appears at least as many times as the headers contain it, as its own separate token. It should also check that values such as a negative amount still print. Other callers of Columns probably need their signature updated.